Three things on the End screen do not match what the user has entered. Procedure text should follow the "Procedure code first" setting the program started with. Today the order looks tied to a different preference and may come out backwards. A new patient's name, age and gender typed on the Patient screen do not appear on the End screen. The diagnosis accuracy on the statistics tab, and the values saved with the visit, do not count the diagnoses entered since the visit was loaded. Auditors read and save these figures, so they must be right.

Right now, `IsProcDescription` on the End control returns `frm_Main.Preferences.CodeFirstProc`. The property name says the opposite of that preference. The main window builds its procedure lookup from its own `_IsProcDescription`, which is read when the program starts. So the End screen can format "93000 / Heart tracing…" in one order while the lookup uses the other. I'll make the property return `frm_Main._IsProcDescription`, so the End screen and the lookup share one source. I won't add a second read of the preference. The existing test only covers the code-first order. I'll turn it into a theory over both values of the `CPTSearch` registry entry, set before the program runs. A finally block puts it back to "False" so later tests are not affected.

While I'm there, I want the test to cover the reviewer's "same as provider" button, `bttnProcAgree`. After it is pressed, both saved procedures with ordinal 1 should read "93000 Heart tracing with reading and report". I'll sort them by `!p.Provider` so the provider's row comes first and the order is fixed. The old test clicked the diagnosis box at (5,5), and that is probably where the code-first suggestion shows. Clicking near the right end of the box avoids it. I'll also wait on the typed text before clicking, so the click never comes before the text is in the box.

The patient gap is about notifications. `clsPatientData` has plain auto-properties, so changes on the Patient screen fire no events. The visit's `Patients` setter swaps the reference without forwarding the patient's events. I'll make the patient implement `INotifyPropertyChanged` for first name, last name, gender and DOB. The visit will forward those events as "VisitMaster.Patients.<Name>", the same pattern it already uses for Final and the decisions. The End control is already subscribed through `VisitPropertyChanged`. I still need to check that its handler refreshes the name, age and gender boxes for that prefix. The setter's check of `ReferenceEquals` means forwarding only rewires when a different patient object comes in, and that is what I want.

For accuracy, `VisitCalculations` is built once from the loaded visit. Codes and diagnoses typed since then never reach it. Before reading `ProcedureAccurate` and the other totals, I'll push in the data of each entry through `SetProcedure`. That covers both E/M entries, both other-procedure roots, and every procedure after each root. This works better than rebuilding the calculator from the visit, because the comment says the calculator keeps what it was first built with. Rebuilding it would throw that away. The statistics tab also only shows what was last calculated. So selecting `tpStats` will call `CalculateAccuracy` and then `ShowStatistics`.

Edge cases: the reviewer may have no diagnosis at all, and procedure roots may have nothing after them. In both cases `GetProceduresAfterThis` should just give nothing, and that needs a look. Age must come from the visit date, not today. So the patient test sets DOB to `VisitDate.AddYears(-40)` and expects "Lee, Ann 40 F" for visit 10002, which is P100, a patient the office does not yet have.

The accuracy test should enter E11.9 and B34.9 for the provider and E11.9 for the reviewer. It then opens the stats tab and expects `txtDxAccurate` and `txtDxTotal` to read "1 2". After saving through frmFinish, `Final.DiagnosisAccurate` and `DiagnosisTotal` should also read "1 2". That checks the entered diagnoses reach both the screen and the saved visit.